The player's abilities are not connected to anything yet. Nothing sets up the melee and injection abilities when the player starts, and the HUD ability buttons have no way to fire them. Also, a melee ability's swing shooters sit under the player, so the weapon manager picks them up as guns. That puts them in weapon switching and ties them to the gun's ammo.

What I want: when the player starts, its abilities are initialized; pressing a HUD ability button fires the matching ability on the local player; and melee swings are never treated as guns, so they neither wait for nor spend gun ammo.

Today an AbilityActivator only works if someone calls Initialize with an action type and the demo flag, then calls Fire. The tests do both by hand. ActionsController is only the ActionType enum (None, Injection, Melee), and ButtonsListener only forwards gun fire to the weapon manager. WeaponManager fills an empty weapons list with every Shooter among the player's children. AbilityActivatorMelee keeps one ShooterBullet per swing under itself, so those swings become weapons and share the gun's ammo bookkeeping.

I'll make ActionsController own the abilities. In Start it reads ObjectFinder.GetDemoMode() once. It then walks GetComponentsInChildren<AbilityActivator>(true), including inactive ones, and initializes each one. An AbilityActivatorMelee gets Melee and anything else gets Injection. Each ability is stored in a dictionary by action type, and Fire(ActionType) looks it up and does nothing if the player has no ability of that type. ButtonsListener gets PlayerActionFire(int). It takes an int because a HUD button event can pass an int more easily than an enum. It looks up the ActionsController on PlayerSpawner.myActivePlayer and does nothing when there is no active player or no controller.

For WeaponManager, I could require weapons to be listed by hand, or give the swing shooters a marker. It is simpler to keep the automatic list and skip any Shooter that has an AbilityActivator among its parents. Inactive swings are caught too, because the lookup includes inactive objects. An explicitly filled weapons list is still used as is. The tooltip should say that abilities' own shooters are excluded.

I'm also changing SearchableCharacter.scIsPlayer to mean "has a PlayerController" instead of comparing searchableCharacterType. With that, the dispenser test probably no longer needs to retype its turret as Building to keep it from counting as a player, so that line goes. Other tests that need a character to count as a player must now add a PlayerController; the drone owner in the AI tests is one of them. Other code that sets searchableCharacterType to Player still needs a look.

In the ability tests I'll move the melee setup into a helper that returns the ability. The helper builds the swing prefab with its capsule, sets up the gun socket and body animation control on the ComponentFinder, and adds two swing shooters under a 25-damage melee with a one-second cooldown. The existing melee test keeps its animation id and gets its shooters from the ability.

Two new tests pin down the behaviour. The first builds a player with a gun, the melee helper, an injection ability and an ActionsController, spawns it as the local player, and places an enemy 2 units ahead. After one frame it damages the player by 50, then fires Melee and Injection through ButtonsListener.PlayerActionFire. After 0.6 seconds the enemy must be at 50 (two swings of 25) and the player at 70. That shows both abilities were initialized in Start and reached from the HUD. The second gives the gun maxAmmo 1 and initializes the melee by hand. It asserts that WeaponManager.weapons holds only the gun, then fires the melee: the enemy must drop to 50 and the gun's Ammo must still be 1.